The batch OCR view fetches every piece of localized text (labels, column headers, radio buttons, output-folder choices, error and wait messages) through a resource lookup with an unclear name, while other views reach the same strings through a differently named call that also takes the calling window. Nobody reading the code can tell these are the same lookup. We want one clearly named way to get a localized string by key, used the same way in every view, with exactly the same text on screen as today in every language.

Right now this batch OCR view builds its whole UI text from `cResourceManager.smethod_3(key)`. `LoadLanguage` sets the header, add/remove buttons, grid column headers, option labels, radio-button captions, upgrade text and the cached strings `Open`, `OpenFile`, `OpenFolder`, `Unlock`, `Remove` and `Error`. The OCR option list and the output-folder list (original folder, desktop, documents, custom folder) are filled the same way, the output-folder list in two places. So are the "only PDF" message, the protected-file message and the wait dialog text. The method name says nothing about what it does, and that is the whole problem here. The behaviour is fine. The name is the issue.

Other views don't agree on how to do this. The compress view uses the same unclear method. The single-OCR dialog calls `cResourceManager.GetResourceMessage(this, key)` and passes the window along. Two spellings of "look up a localized string" make the code hard to search and easy to misuse. I'm moving everything to one call, `cResourceManager.GetString(key)`, that takes only the key. In this file that means swapping the method name at every call site and nothing else. Keys, argument order, the `+ ":"` suffixes and the `String.Format` around `IDS_FILE_CONVERT` with `cGlobalSettings.int_2` all stay as they are.

I thought about keeping `smethod_3` as a thin wrapper that forwards to the new name, so callers could move over slowly. That leaves two names for one thing and hides the stale calls. Changing every caller now makes the build complain about anything I miss. Keeping the window-taking signature is the other option. I still need to check whether `GetResourceMessage` actually uses its `this` argument. If it only resolves a global resource dictionary, dropping it loses nothing. If it does per-window lookup, `GetString` must copy that, or the single-OCR dialog could show different text.

The keys themselves need care, because a tidy-up pass invites "fixing" them. `IDS_DG_ACITON`, `IDS_DEKSTOP` and the mixed-case `IDS_LAYOUTOpt` look like typos, but they must match the entries in the resource files exactly. I'm leaving them alone. The compress and password views also call the lookup with an empty string in several places. Those keep whatever the old method returned for `""`, so the new method has to handle a missing or empty key the same way: the same fallback text, no exception. That probably needs a look inside the resource manager before I trust it. The lookups inside `AddRecords` and the conversion path must also still work off the UI thread if they did before.

Besides this file, the compress view, the single-OCR dialog and the password-related view need the same rename, and probably other views too. A project-wide search for `smethod_3(` and `GetResourceMessage(` should find nothing when I'm done. Once no callers remain, the old entry points can go from `cResourceManager`. That way the old names can't creep back in. The logging call in the single-OCR dialog changes in the same pass. I'll check it still goes through a method the logger really exposes, since that edit isn't a string lookup at all.

For testing, I want a check that, for one language, a few representative keys give the same text through the new call as through the old one. It should include a key with a format placeholder like `IDS_FILE_CONVERT`, one of the oddly spelled keys, and the empty key. I'd run that check before deleting the old method. After that, a build with no remaining references, plus a manual look at the batch OCR screen in a non-English language, should confirm the labels and both combo boxes are unchanged.